After the program restarts, the mail accounts can come back in a different order from the one they were saved in. This happens on Mono, where saved account files are read in directory order. Because each account's identity, and with it its header cache, follows the order it was read in, mail the user has already seen can show up as new again after a restart. Accounts should always reload in their saved order, and seen mail should stay seen.

Separately, auto-response header and body text typed on Mono should be stored with CRLF line ends, as on Windows.

Today the loader runs Dir("Account\MailAccount_*.dat") and then calls Dir() repeatedly, so it reads accounts in whatever order the file system lists them. On Windows that order usually matches the numbering. On Mono it follows directory order. Account IDs are handed out in the order the files are read, and the cache file is named after that ID. So if the order changes, an account can pick up another account's cache, and its already-read mail looks new. I'll instead read MailAccount_1.dat, MailAccount_2.dat and so on, stopping at the first number with no file. That ties load order to the saved numbering and not to the file system. One edge case is a gap in the numbering, which would now cut loading short. I probably need to check that the save path always writes numbers that run without gaps.

For the regression test, I make three accounts: Home, Work with a wrong password, and Club. I check the mail once, rebuild g_MailAccountManager, and restart in the same work directory. Before each start I call Rnd(-1) and Randomize(1) so the random sequence matches a fresh process. The test asserts that the names are still Home, Work, Club. It also asserts that a second check shows both messages with an empty NEW column. Putting the failing account in the middle makes sure a check error doesn't change the ordering.

The existing auto-response test currently fills the header and body textboxes with vbCrLf. That doesn't match Mono, where a multi-line textbox gives only LF. I'll switch it to vbLf, the same as the txtSMTP_Res_If line already does. Then the dialog's saving of header and body has to convert LF to CRLF, so the stored auto-reply text keeps its proper line ends whichever platform it was typed on.